The bank book analysis never reopens on the report date the user last saved. It always falls back to the default criteria. Saved settings should load when the analysis opens for a book, so users don't have to re-enter their dates each time.

Right now the BankBookManagerAnalysisFormHelper constructor takes no arguments. Inside a try block, it loads saved settings and swallows any failure, and the checks after it then fall back to defaults. The static Create factory has the DBSetting in hand. It uses it only to check that ServerType is MSSQL, then calls the parameterless constructor. So when the load runs, myDBSetting is not yet set by the constructor. The load probably fails quietly, or has no book to read from, and the defaults win every time.

I will make the constructor take the DBSetting and assign myDBSetting as its first step, before the try block, and have Create pass its dbSetting through. Setting the field after construction would be too late, because the load happens inside the constructor. Any other callers of this constructor need a look so they pass a setting too. A test should create the helper for a fresh offline book, set Criteria.ToDate, call SaveSetting, and then check that a new helper from Create for the same book has that ToDate.